When a chat is about to open from ImModule or EventProxyModule, the main window stays hidden or behind other windows. The window should be raised first, the same way the tray menu's main-panel entry raises it, so the user sees the app come forward around the chat.

NotifyIconManager owns the tray icon. Its menu1_Click handler already brings the main window forward: it activates TagWindow and publishes ShowMainPanelEvent. The class already handles ExitAppEvent and UserInfoLoadCompleteEvent. Nothing reacts to an ActivationMainWin message, though, so a module that wants the main window up before opening a chat has no way to ask for it. I could copy the show-and-activate logic into a new handler, but then the tray path and the chat path could drift apart. Calling menu1_Click(this, EventArgs.Empty) directly keeps one path for both.

The plan is to make the class implement IHandle<ActivationMainWin> and have the handler call menu1_Click. I still need to check that NotifyIconManager actually subscribes to the EventBus. Presumably it does, since it already handles other events. I also need to confirm that menu1_Click ignores its sender. The publishers in ImModule and EventProxyModule have to send the event before they open the chat. A test should publish ActivationMainWin while the main window is minimized or hidden, then check that the window comes to the front and that ShowMainPanelEvent is raised.